Output slots with no input module are set up with their configured and detected states in the wrong order, so a slot shows the wrong state. Separately, a device with no interconnection module crashes during slot detection and when its configuration is saved.

When no input module is present, `InitializeOutputSlot` is called with `Config.DetectedOutput[slotId]` first and `Config.ConfigurationOutput[slotId]` second. The method's parameter order puts the configuration value before the detected one. So the two are swapped, and a slot can report as configured what was only detected, or the reverse. I'll pass the configuration entry first and the detected entry second. I still need to check that the other calls to `InitializeOutputSlot` already use this order.

The `else` branch of the interconnection detection sets `InterConnection.SlotDetectionState` with no check, and `NodeSaveConfig` calls `InterConnection.NodeSaveConfig` directly. Both throw when `InterConnection` is null, which probably happens on hardware without that module. I'll guard the `else` with a null check and use a null-conditional call in the save path. That skips the work instead of building a placeholder object. Tests should cover each slot's state after initialization, and both detection and saving with `InterConnection` null, which should complete without an exception.